The redshift result text in the spectroscopy view must keep working now that each spectral line carries its wavelength explicitly as an air wavelength, along with a line designation. The message should still give the element's main line, its designation, and where it lands after redshift.

Today the message takes the element's last line, `el.Lines[^1]`. It prints that line's `Nm` with "0.0" in Swedish formatting and adds `Label` in parentheses when the label is non-empty. It then prints `Nm * (1 + z)` as the shifted position. The line record is probably being reshaped so the wavelength says it is measured in air and the text names the spectral line. The old members then no longer fit, and this message has to read `NmAir` and `Line` instead.

I keep the same logic and only swap in the new members. Scaling the air wavelength by 1 + z is a small approximation, but it is fine for a display at one decimal. The empty-designation case must still drop the parentheses. The existing comment requires every element to have at least one line, so indexing with `^1` stays valid. Other users of the old member names probably need the same update. A test should check the exact text for one element with a designation and one without, including the comma decimal separator and the shifted value.